The StartTests helper that opens the main window with company F01 picked depends on test order. Windows left open by earlier test classes, or an access lock one of them left set, can break the start-up tests. Each test should begin from a clean state.

Today AbreMDIF01 goes straight into CR_f77BuscaConfiguracao and CR_f77AbreConexao, then builds the main window. It assumes nothing came before it. Other test classes may leave forms in Application.OpenForms. SalariosTests, for instance, now disposes its MDI early and opens screens as plain windows. Any leftovers can confuse code that looks up open forms. A flag like CR77Lib.I_ModBloqInatRestAcesso can also stay True after an earlier test, which changes how access checks behave.

I want to fix this at the start of the helper. Relying on every other class to tidy up after itself is fragile. So I dispose every open form, iterating over a copied list because disposing changes the collection, and I reset the lock flag to False. I use Dispose rather than Close to avoid close handlers or prompts. A test should pin down that the start-up tests pass whether they run alone or after the Salarios and Cadastros suites.